The map scroll script in our Unity project has a few spots that read badly and make the level-select code harder to maintain than it needs to be. ClampScrollPos puts the left and right scroll limits into local variables named as if they were screen positions, and the names are crossed, so the left limit sits in a variable called "C" and the right limit in one called "L". The tap handler also has some redundant temporaries and a cast-style float literal. Please tidy these up so the intent is obvious. Scrolling, clamping and level selection must behave exactly as before.

ClampScrollPos copies leftPosition into screenCPos and RightPosition into screenLPos. It returns the position with x pinned to the left limit when pos.x is below it, pinned to the right limit when above, and otherwise unchanged. The logic is correct, but the names hint at screen coordinates and do not match which side each one holds. A reader could easily assume screenLPos is the left edge when it holds RightPosition. I am renaming them to leftBound and rightBound. The comparisons, the y and z passthrough and the returned values stay exactly the same. I am keeping the locals rather than reading leftPosition and RightPosition inline, because that keeps each comparison short and readable. I am leaving the field names, including the odd capitalisation of RightPosition, alone: other code or the Inspector may refer to them, and that needs a check before anyone renames them.

In the tap-handling branch, the two level-load paths each declare levelName as string.Empty and then assign it on the very next line. Declaring it with the result of levelInfo.GetLevelName() directly says the same thing in one line. The highlight code builds a throwaway size2 Vector3 only to assign it to localScale, so I am assigning the new Vector3 inline. In the iTween.MoveTo hash, (float)0.5 becomes the literal 0.5f. iTween reads "time" as a boxed float either way, so the type it receives does not change.

While in this code I notice that camPos and pos near the MoveTo call are computed and then apparently unused. I am leaving them alone here to keep the change narrow. The same goes for the duplicate assignment of mainTexture = playTex after the scale line. It is redundant but harmless, and removing it is a separate cleanup. Nothing outside this file should need to change, since only local names and expressions move.

For verification, a test would ideally pin down ClampScrollPos at values below leftPosition.x, above RightPosition.x, exactly on each bound, and between them. It should also check that y and z always pass through untouched. Because it is a MonoBehaviour method, that probably means a play-mode test, or setting the two bound fields on a component instance. Beyond that, tapping a level on each half of the map should still load "Loading" with the same levelName logged, and a drag release should still tween the camera's x over half a second.